Full access is supposed to open every stage. Today it marks each stage active and available but leaves all of them locked, stage 1 included, so the stage picker still treats everything as locked. Full access should unlock every stage.

LoadFullAccess first calls PlayerProfile.Instance.LoadDefaults(), which has already saved by the time the flags change. It then loops over Stages, setting Active and Available to true, and, before going through each stage's chapters, sets Unlocked to false. The comment even spells this out: Unlocked is cleared on every stage, stage 1 included. That works against the whole point of full access. Stage has separate available, active and unlocked flags, so setting two of them does not make up for the third. Whatever reads Unlocked probably still shows every stage as locked.

The fix is to set Unlocked to true in the same loop. I'll also drop the sentence in the comment that describes the clearing and keep only the note that the stored copy holds the default locks until Save runs again. That note is still accurate, because nothing here saves after the flags change. The chapter loop is a separate matter and I'm not changing it. A test should call LoadFullAccess and check that every stage has Active, Available and Unlocked all true, including the first and the last.